The launcher scene that the test harness builds gives the main camera no post-processing. In the real game, the main camera carries a post-processing layer and a global bloom volume, and the map's PostProcessVolumeManager adopts them. Tests that need bloom, such as the GM bloom window test, currently attach these parts themselves. The scene should provide them, as the game does.

Right now the launcher scene puts the main camera under the start object with only a Camera and an AudioListener. The GM bloom test makes up for this by adding a PostProcessLayer and a PostProcessVolume with Bloom itself, then destroying them afterwards. That means nothing checks that the map's PostProcessVolumeManager really adopts the launcher camera's volume. It also means the test never exercises the path the game uses. I'll add a PostProcessLayer and a PostProcessVolume to the main camera, and put Bloom settings in the volume's profile. I'm not adding them per test, because the start object is DontDestroyOnLoad and the camera survives scene loads, so the pieces belong to the scene. I'll also update the scene comment to say so.

Because the components now persist across tests, tests must not destroy them. The GM test will get them with GetComponent. It will remember whether the layer was on and restore that afterwards, re-enable the volume, and reset the bloom intensity to zero. Whether the volume is global by default, as the comment says, still needs a look. A test should check that turning the window's switch on enables both the layer and the volume, and that turning it off disables both.